Heroes built from the server's battle seed enter a lockstep battle without their skills or battle attributes. The buddy's skill list and props arrive from the server but are dropped. Pressing attack therefore does nothing useful and no damage is dealt. Heroes should fight with the skills and stats the server sent.

Right now the conversion from the protocol seed into the battle's own seed copies only fashion, level and max HP for each buddy into the hero seed. The buddy's `skills` and `props` never make it across. So the team manager that creates the hero entity has nothing to bind to the keys and no attack value to use. The fix is to carry both through the seed. I'm keeping skills as an ordered list of ids because the order is meaningful: normal attack first, then the further key slots. The team manager maps index to key and stops at the shorter of the two lengths. Props go into an AttrID-keyed dictionary, so a repeated id simply overwrites.

Both collections start out empty, so seeds without skills or props still work. The team manager applies them with `SetAttr` and `SetSkillByKey`. A test should build a protocol seed with one skill and an attack prop. Pressing the attack key should then take exactly attack minus defence from a monster in reach.